The query handlers in the ModuloConfiguracaoOperacao namespace that fetch paginated lists name their repository query field and factory parameter after "ConfiguracaoOperacao", even when they serve sensors, sections, products or controllers. The names look copy-pasted and mislead readers about which entity each handler queries. Each handler's names should match the entity it returns, with no change in behaviour.

In ConsultaObterTodosSensoresConfiguracaoOperacao, the constructor takes a FindAllJoinedFactory<SensorConfiguracaoOperacao> named findAllConfiguracaoOperacaoFactory. It wraps the created query with AdaptadorPaginacao.ConverteParaPaginacao and stores it in findConfiguracaoOperacaoQuery. Handle then passes the request and cancellation token to that field. The generic type arguments are correct, but the names point at a different entity. The same naming shows up in the handlers for SecaoProdutoAplicacao, Controlador, SensorProdutoAplicacao, SensorSecaoProdutoAplicacao and ProdutoAplicacao. SensorControlador has a similar mismatch, findControladorOperacaoQuery. So I'll fix the names in all of them together, not just this one.

The fix is a pure rename: findSensorConfiguracaoOperacaoQuery and findAllSensorConfiguracaoOperacaoFactory here, and the same entity-based pattern in the sibling handlers. I'm not pulling the repeated pattern into a shared generic base handler. That would change structure and construction for code that already works, and all I want is names that match each entity.

The field is private and the parameter name only matters inside the class. Resolution of the factory probably goes by type, but I should still check whether any registration or test refers to parameters by name. Existing handler tests should pass unchanged, since each handler still returns the same paginated query result for its request.